The update check compares local and remote file versions as decimal numbers. Version strings with more than one dot, such as "1.2.3", break that comparison, and numeric ordering gets some cases wrong ("1.10" should be newer than "1.9"). Updates should be detected correctly for normal dotted version strings.

Right now GettingFileVersions reads strremotefileversion and strlocalfileversion and raises Eevent_NewUpdates when Convert.ToDecimal of the remote value is greater than that of the local one. Treating a version as a decimal is the wrong model. "1.10" becomes 1.1, which is lower than "1.9", so a real update is missed. A string with two or more dots will not convert at all and throws. Convert.ToDecimal also uses the current culture, so a dot may not be read as the decimal separator.

I want a small private helper that trims the string and builds a System.Version, then I compare the two Version objects. System.Version compares each part in order, so "1.10" ranks above "1.9". It does not accept a bare number like "2", so when there is no dot I append ".0". Empty or badly formed strings will still throw, and that is probably already the case today, so I'll check what happens around this call. Tests should cover "1.10" against "1.9", "1.2.3" against "1.2", a single-number version, and strings with surrounding whitespace.